In the element context column dialog, a column whose stored path (for example "E.|Nothing") no longer resolves is shown as plain text. Pressing OK should keep that column's tag name as it was, not lose it. Users should not lose configured columns just because a path is temporarily unresolvable.

When the dialog writes its selection back, string entries are checked against only two labels: the current-context label and the full-current-context label. Each maps to an internal marker under CONTEXT_PREFIX. Any other string leaves element empty, and the IsNullOrEmpty check then skips it. An unresolved path is shown as text, so on OK it is dropped. I'll turn the second check into an else-if and add a final else that builds CONTEXT_PREFIX plus "." plus info.Str, so the text goes back as it was read. The else-if also stops the second comparison from running after the first already matched.

Because the selected list holds these string-only entries and each item's Tag is a SelectedListInfo, the drag handlers should not pass every item's Tag through as-is. They should add only entries where IsObj() is true, taking their Obj. A test should open a display with "E.|Nothing", press OK, and assert that GetTagName(1) still returns "E.|Nothing".